Several private helpers in the Norbetec.Db data layer carry meaningless "2" suffixes or names that don't match what they do. One example is the SDK-path field update method named ApplyFieldUpdates2. Readers can't tell the SDK and Web API paths apart or what a helper returns. The helpers should get descriptive names, with behavior unchanged.

In this file, the method that applies field updates for the SDK connection is called ApplyFieldUpdates2. Its sibling ApplyFieldUpdates handles the Web API case, and the switch on ActConnectionType dispatches between the two. The "2" says nothing about the difference, so I'm renaming the method to ApplySdkFieldUpdates. That name states which connection type it serves. The date-parsing comment inside the method mentions the old name, so I'm updating it to match. That comment notes that DateTime.Parse uses the current culture, and that culture behavior stays as it is.

This is a pure rename, with no change in what the code does. The caller in the dispatch switch has to move to the new name. So do the similar suffixed helpers elsewhere, such as GetContacts2, GetUserContact2, LogOn2 and GetTypePath2. I'm keeping that work to renames, so behavior stays identical. A successful build is the main check. A test could confirm that the SDK connection type still routes to the SDK update method.